An EFFECT background row whose Param1 is neither ON nor OFF stalls the script: its turn never ends, and the next effect row is probably ignored too. Such a row should end its turn so the story keeps going. Separately, the Fade_in wait can use the wrong duration, and it should match Fade_in's length.

In BackgroundCmd, the EFFECT case handles ON and OFF but has no branch for any other Param1. That row falls through to the break without calling _viewerScene.TurnEnd, so the viewer waits forever. It also never clears _effectFlag, which is probably set as a busy guard earlier in the method, so later effect rows are likely refused. I am adding a fallback branch that clears _effectFlag and calls TurnEnd. I don't route it through EffectOff, because that would tear down an effect that is still running. The test should feed an EFFECT row with an empty Param1 and check that the index moves on. It should then send an EFFECT ON row with an asset and check that the effect node actually gets a child.

The fade coroutine calls _fade2Ani.Play("Fade_in") and then at once reads GetCurrentAnimatorStateInfo(0).length. Until the animator updates, it can still report the previous state. So the WaitForSeconds may not match Fade_in. I'll yield one frame before reading the length. This costs one frame of delay, but the duration becomes right. Its turn-ending behaviour elsewhere still needs a look.